The samples folder "001_part" is being renamed to "part", and the playback test helper still searches for and copies from the old name. The runtime playback tests should find the renamed samples datastore again, or they cannot set up their temporary copy.

CopySamples starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories with Path.GetDirectoryName until it finds a child named "001_part". It then copies that folder's definitions, maps, baselines, configuration and compiled bin scripts into a temporary "ft-ds-" datastore. Once the folder is called "part", the search no longer matches anything. It keeps climbing until GetDirectoryName returns null at the root, and then Path.Combine throws. So I am changing the name in the loop test and in the final combine, and updating the class doc comment to match.

A generic name like "part" is more likely to collide with an unrelated "part" directory higher up the tree. The loop stops at the first match, so I should check the layout near the test output. Other references to "001_part", such as build copy steps, project items and other test helpers, still need a look and a rename. A playback test that sets up the datastore successfully is enough to pin this down.